In the patrol-and-fight enemy AI, the two helpers that decide whether the player was seen or heard recently have names claiming they also check that the opponent is close. They only check elapsed time. The misleading names make the perception logic harder to reason about, so they should be renamed to say what they actually do.

Each tick, the update code sets _recentlySeenPlayer to _seePlayer or IsOpponentCloseAndWasSeenRecently(), and treats hearing the same way. Both helpers only compare Time.time minus _lastTimeSeenInRealTime or _lastTimeHeardInRealTime against SeeAfterHideTime or HearAfterHideTime. Neither reads _squeredDistanceToPlayer or any other distance. Someone reading the call site would assume there is a proximity gate, and it does not exist. I could add a real distance check so the code matches the names, but that would change AI behaviour. Renaming to WasOpponentSeenRecently and WasOpponentHeardRecently keeps behaviour the same and makes the names honest.

Both methods are private, so the call sites in this class should be the only references. A quick search for the old names is still worthwhile, in case something refers to them by string. The bodies stay as they are, including the strict less-than comparison. No test should see any change in behaviour: recent-seen and recent-heard should still be true exactly while the elapsed time is under the respective hide time, and false once it reaches that time, whatever the player's distance.